When the game ends, the victory or failure banner appears together with the results panel and a disabled CONTINUE button. The banner should show alone. The score ("结算", rating, progression, duration, repairs, income, losses) and CONTINUE should appear only after SKIP, as the real panel does.

The Host setup builds GameOverPanel by overlaying the win and fail banners and giving each title a sprite. It never creates panelRoot, so nothing groups the results texts, and continueBtn sits directly under the panel. That is why the banner screen lists "[GameOverPanel/continueBtn] CONTINUE (disabled)" beside the banner. The results texts and titles probably show as well, since nothing hides them. I'll make panelRoot its own overlay that holds panelTitle, ratingText, repairPercentText, the progression, duration, repair-count, income and coin-lost fields, and assign its transform to gameOver.panelRoot. Then I'll reparent continueBtn into it with SetParent(..., false) so it keeps its local layout. That way the panel's own show and hide logic controls all of them, and I don't have to fake visibility per widget.

The ResultTests flow has to change to match. The banner screen should hold "Victory" and the winTitle but neither "结算" nor "CONTINUE". After SKIP, the screen should show "panelTitle: 结算" and the button at its new path, "[GameOverPanel/panelRoot/continueBtn] CONTINUE", enabled. Clicking CONTINUE should still reach the ending description.